A "where to buy tickets" page built with the constructor that takes a fascicle id, versions and text currently starts with its ticket texts and layout values unset, unlike a properly initialised page. That page should come out with the same defaults: empty RTF ticket texts, default band heights, paddings, image size, pages and vertical spreading on.

Right now the constructor taking idFascicle, version, graphicVersion and text calls the base constructor and sets Text, nothing more. The fields _textTicket1 through _textTicket5, _maxBandHeight, _minBandHeight, the paddings, _imageSize, _pages and _verticalSpreading keep whatever defaults the type gives them. For the strings that is probably null rather than a valid empty RTF document, and for the numbers zero, so rendering or saving such a page probably produces broken layout or fails on null text. The constants EMPTY_RTF, MAX_BAND_HEIGHT, MIN_BAND_HEIGHT, HORIZONTAL_IMAGE_PADDING, HORIZONTAL_TEXT_PADDING, VERTICAL_PADDING, IMAGE_SIZE and PAGES already exist as defaults, so I assign them here.

I set the backing fields directly rather than going through properties, so no change notifications or validation fire while the object is half-built. I set them before Text, so if the Text setter reads any of them it sees the defaults. It would be cleaner to chain to a default constructor, but I'd first have to check whether one exists and what it does. A test should build a page with this constructor and check each ticket text equals EMPTY_RTF, each size equals its constant, and vertical spreading is true.